Several record-parsing routines in this protocol class use very verbose idioms: every split on ';' or ',' builds a throwaway char array across four lines, and one error log assembles its message through an object array passed to string.Concat. This makes already dense parsing code hard to read and review. I want these spots rewritten in the ordinary, compact form, with no change at all to how records are parsed, what bytes are produced, or what text the log receives, so later fixes to this parsing logic are easier to make.

The routines that parse semicolon-separated records and comma-separated fields (the ones working on strList4, strList5, and strList[8]) each call Split with an explicitly allocated char array holding one separator. The Pro_05 catch block builds its log line by packing "Pro_05:", ex.Message, "接收" and strList into an object array and handing it to string.Concat. None of this is wrong, but it inflates the code and hides the actual logic, which is the per-record byte layout described in the comment above the first loop.

Split accepts a single char directly, so passing ';' or ',' splits the same way with the same empty-entry behaviour. For the log line, joining the pieces with + compiles to a string.Concat over the same operands, each converted through ToString, so the text written by WriteLogs.WriteTxt stays identical, including how strList is rendered. I considered going further, for instance switching to string interpolation or tidying the redundant `new byte[1]` allocations that get immediately overwritten by ConvertBCD.StrToHex, but I'm keeping this strictly to the split and concat idioms so the change is trivially verifiable and carries no behavioural risk.

Nothing else needs to change; the loop bodies, the Redim calls, the index checks and the try/catch structure stay as they are. If there are tests, they should pin down that a sample like "1,0101,5,2,10,20" followed by further ';'-separated records produces the same byte array as before, that an empty trailing segment after a final ';' is handled exactly as before, and that a forced exception in the Pro_05 path yields the same logged string.